The PasswordBox control provider and its sibling control providers get the data type ids they accept from Form.DataTypes. Those ids need to come from the data layer's data type enum, so every control stays consistent with the values the data layer actually stores.

Today PasswordBoxControlProvider builds DataTypeIds from (int)Form.DataTypes.String and (int)Form.DataTypes.JsonArray, where Form resolves through the enclosing namespaces. The provider also uses Form.Resources.Controls.PasswordBox for UniqueKey, so Form has to keep pointing at Ellano.Platform.Forms. I plan to add a DataTypes alias for Ellano.Data.Enums.DataType and an explicit Form alias for Ellano.Platform.Forms, then switch the casts to DataTypes.String and DataTypes.JsonArray.

The alternative is to spell out the full enum name inline, but that is noisy. The alias also keeps the edit the same across TextBox, Series, RadioBox, MultiSelectList, NumberBox and the Files-only provider, which need the identical change.

The member names String and JsonArray have to exist on the new enum. Their integer values may differ from the old ones, and that is exactly the point of the change. I should probably check stored configurations that hold the old ids. A test should assert that PasswordBox's DataTypeIds equals the new enum's String and JsonArray values, in that order.